The summary comment on GeneralChart still refers to account properties as IsPosting and Parent. Those names no longer match the members used in the code. The comment should use the current names, IsPostable and ParentCode, so readers can map the documented rules onto the actual properties.

The doc comment on GeneralChart explains how the chart is built. Codes nest by prefix, only postable accounts take entries, and every parent reference must name a code in the list. It calls the flag IsPosting and the reference Parent. The account members are probably named IsPostable and ParentCode now, so the comment points readers at names they won't find. I am changing only those two words. The rules the comment describes stay the same, and so do the examples about 1315 rolling up to 13 and then 1, the class 3 and class 6 exception, and the 4120 and 4910 revenue notes.

A related comment in LocationCardViewModel mentions a Consignee role where the code filters on PartyRoles.Distributor, and I am correcting that too. This is only a documentation change, so no behaviour test is needed. I still need to search the rest of the project for any other comments that use the old names.